Session file handling is split across the real-time profiler presenter, the application and a separate manager for temporary or abandoned session files. Each caller resolves session file names in its own way. Loading a project or session, and recovering abandoned sessions, should go through one session file manager, so that file lookup behaves the same everywhere.

Right now the presenter builds a ProfilerProject by handing it both the file name and this.sessionFileManager, and it loads a session by passing the raw fileName straight to LoadSessionAsync. The abandoned-sessions view model depends on a separate TemporarySessionFilesManager and loads sessions through application.LoadSession. That gives several ways to go from a name to a session, and they can drift apart. I want one SessionFileManager that owns lookup. Callers first resolve the name with LookupSessionFile, then pass the result to LoadSession or LoadSessionAsync. The project then no longer needs the manager passed in, so its constructor takes just the file name.

The ProfilerProject constructor changes, and so does the manager's load signature, so every caller needs updating. The abandoned-sessions factory and constructor switch to SessionFileManager. Cancellation through op.Token and the IsLoading flag stay unchanged. A test should check that loading by name resolves through LookupSessionFile the same way from both the presenter and the abandoned-session recovery path.